When a SpecialGroupValues row is inserted, the entity's Id is sometimes set to the id of a row inserted at the same moment by another session. Each insert must always get back the id of its own row, so that later updates and references use the right record.

Right now the insert method runs CommandInsert through Execute. It then issues a second query, SELECT IDENT_CURRENT('[SpecialGroupValues]'), and assigns that result to entity.Id. The comment says this is fine because the read happens on the same connection, but IDENT_CURRENT returns the last identity generated for the table in any session. If another session inserts between our insert and the read, we pick up its id. Reusing the connection doesn't protect against that.

I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to CommandInsert and run it all as a single ExecuteScalar<int> with the entity parameters. SCOPE_IDENTITY is limited to the current session and scope, so triggers and other sessions can't change it. I'm not using @@IDENTITY because it would pick up ids created by triggers. The cast is needed because SCOPE_IDENTITY returns a decimal. One edge case: if CommandInsert already ends with a SELECT, the scalar would come from the wrong statement, so I need to check its text. A test should run concurrent inserts and assert that each entity.Id matches its own stored row.